The gear-change window shows rpm, heart rate and torque but no speed for the active chainring and sprocket. Riders want to see the speed they would get in the selected gear at the current cadence, updating as they change gear, with a test that checks it.

Right now the window's periodic refresh fills lb_rpm, lb_bpm and lb_nm, but nothing writes to lb_speed. I'll compute it in that same refresh with the existing get_speed, passing the active chainring and sprocket values from lista_corone and lista_pignoni, user_data.sviluppo and rpm. The window has no gradient, so pendenza is 0 rather than some other slope value. If either list is empty, indexing would throw, so I skip the update then. I format with "0.0"; this probably relies on the custom culture set at startup giving a '.' separator, which the test's strings assume.

The test currently just clicks button_PIU_pignone 15 times and checks that index_pignone_attivo ends at 10. I'll set the rider to 90 rpm and, with a 2095 mm wheel, wait for 51.4 at 50x11. After one click it should read 47.1 at 50x12. The test has to wait for each value because the label only changes on a refresh. Then it clicks 14 more times, so the total is still 15 and the index and chainring checks that follow stay valid.